In FrmSend, the group-receiver duplicate guard is reached under several alias names: `_tsi` and `_gssiByDisplay` both point at the same (GSSI, sub-address) set. A few other controls and the device lookup also have cryptic alias names. This makes it hard to see that clearing or removing in one place touches the same data everywhere else. The code should use one clear name for each of these.

Today `_tsi` and `_gssiByDisplay` are expression-bodied properties that return `receiverSet`. So clearing `_tsi` in the action-type switch or after sending, removing a (GSSI, sub) tuple from `_tsi` when a group is deselected, and clearing `_gssiByDisplay` in the delete-all menu all act on one HashSet. The behaviour is correct, but a reader has to find the alias declarations to learn that. I'll point every use at `receiverSet` and delete both aliases. While in the partial class I'll also drop `dji`, `djz`, `djg` and `c()`. Their call sites in the send routine move to `CmbCallOutCycle`, `CmbStatus` and `GetSelectedRadioDevice()`.

The ISSI aliases `_issis` and `_issiById` stay for now, and the header comment should say that only the ISSI set still has several names. The removal key must stay `ValueTuple.Create(gssiItem.Gssi, gssiItem.Sub ?? "")` so it matches how entries were added. Before deleting `djg`, I still need to check the project for any remaining use of it. Behaviour should not change. A test should add a group with a null sub, remove it, re-add it, and confirm it is accepted.